The touring UI no longer builds, because its tree-item checks still use old item-type names that don't match the current `VEItemType` members. The affected checks cover procedures, functions, triggers, PL/SQL select statements, the table, procedure-body and PBL root nodes, PowerBuilder content, graphic objects and variables. Please bring these checks into line with the current type names. Each guided-tour step must still recognise exactly the same kinds of tree nodes as before, so tours keep highlighting and describing the right items. The same kind of drift in the neighbouring tour and dashboard code needs the same treatment.

This file is a set of small predicates that the tours use to decide what a tree node is. Most of them switch on `treeViewItem.Type` or compare `item.Type` against one `VEItemType` value. For example, the select check returns true only for a PL/SQL select node whose `DisplayIcon` is `VEDisplayIconType.REQUESTSELECT`. The root checks test one root type each, and the variable check accepts a plain variable definition or a PowerBuilder variable. The larger switches group functions, triggers, packages, menus, user objects and PowerBuilder content into "has members" or "can be opened" style answers. The logic is fine. The problem is that the names it refers to are out of step with the enum, so the file stops compiling.

The fix is a straight rename, one old name to one current name:
- `OracleStoreProcedure` becomes `PL_Procedure` and `TSStoreProcedure` becomes `TS_Procedure`.
- `PLSQL_DMLSelect` becomes `PL_SQL_Select`.
- `PLSQL_Main_Function` and `PLSQL_Main_Trigger` become `PL_Function` and `PL_Trigger`.
- The Oracle table and SP roots become `PLRootTable` and `PLRootProcedureBody`, and the PBL root becomes `PBRootPBL`.
- The PowerBuilder content, graphic-object and variable types become `PBContent`, `PBGraphicObject` and `PBVariable`.
- `VariableDefinition` becomes `Variable`.

Several names already match and stay as they are: `PLSQL_Main_Package`, `PLSQL_Main_Procedure`, `Plsql_Proc_Functions`, `Plsql_StoreProc`, `ODBCStoreProcedure`, `PL_Package` and the `PB*` object types. I keep each switch's set of cases exactly the same size and meaning, so no predicate widens or narrows.

I could instead add the old names back to the enum as aliases. I don't want that. Aliases keep two vocabularies alive, and an alias that shares a value with a name already listed in the same switch would produce a duplicate case label. Replacing names with numeric casts would be worse, because it breaks silently if the enum is reordered. Using the current member names directly is the only option the compiler will check for me.

There is one edge case to watch. Some switches list both a renamed member and an unchanged one that sits close to it, such as `PL_Procedure` next to `PLSQL_Main_Procedure`, or `PL_Function` next to `Plsql_Proc_Functions`. If any of these now share an underlying value, the switch will fail to compile with duplicate case labels. I need to confirm they are still distinct members. I also want to check that each new name really is the same concept as the old one and not just a similar-looking neighbour. `PLRootProcedureBody` for the old SP root is the one I'm least sure of, so I'll check it against how the tree builds that node.

The same drift appears elsewhere and has to go in the same pass, or the solution still won't build:
- The tours code switches on the PowerBuilder window, menu and user-object roots and needs the `PBRoot*` names.
- The impact-analysis macro selection needs `VESQL_INDEX`.
- The dashboard controls compare against `SubCodeInspectionResultTypeBy`, which now uses `ALL`, `SEVERITY` and `TYPE`. The old `IssueType` calls map to `TYPE`.
- A few places in those controls use `VEItemKind` or `VETypeVEItem` and should use `VEItemType`. Among these, the database root becomes `DatabaseServersRootNode`.

I'll search the whole solution for the old identifiers rather than trust the compiler alone, because a stale name inside XAML or a string would not surface as a build error.

For tests, I'd pin down the behaviour of each predicate per node type:
- The select check is true only with the `REQUESTSELECT` icon.
- Each root check accepts its own root and rejects the others.
- The procedure checks accept both the PL/SQL and TS procedure types.
- The variable check accepts both variable kinds.
- A node type outside every list returns false.

A table-driven test over `VEItemType` values would also catch any case that quietly went missing.